The PL/pgSQL parser's DELETE and INSERT rules no longer build alongside the other PostgreSQL and Redshift parser parts. They compare the recovery mode against a member name for the full-recovery setting that does not match the one the sibling parsers now use, so the recovery branches cannot refer to a single setting. The file's layout also differs from its siblings in its leading imports and namespace wrapping. The parser should compile against the shared recovery-mode setting, with the same layout as the other parser parts, and still recover from syntax errors as it does today.

This part of `PlPgSqlParser` holds `deleteStatement` and the INSERT-related rules: target, column list, values, and the alias handling around `BeginAddingAlias` and `EndAddingAlias`. Recovery mode is read in two kinds of places. In the optional-clause decisions, when the look-ahead does not choose an alternative and `recoveryMode` equals `SyntaxErrorRecoveryMode.FullErrorRecovery`, the rule calls `ConfirmLookAheadTokens`. That call is usually `(-1, true)`; one nested decision uses `(1, true)`. In every `finally` block the rule clears `synpredHelper` at `backtracking == 0` under the same condition. Some of those `finally` blocks also run `EndAddingAlias`, `FormatInsertColumnListBeforeClosingBrace` or `EndFormatInsertValues` inside the same try.

The sibling parsers each name this mode differently. The Redshift PL parser uses `ExtensiveRecovery`, `PgSqlParser` uses a fully qualified `OfficialRecovery`, and the Redshift SQL parser uses `OnePunctuatorPerLevel`. All of them are moving to `SyntaxErrorRecoveryMode.Full`. `FullErrorRecovery` is probably not a member of the enum these parsers build against, so this file would stop compiling once the others agree on `Full`. The fix is to compare against `Full` at every site. That covers each decision branch and each `finally` clear, including the nested decision that confirms with `1` rather than `-1`. If I miss one site, the build fails, so I will search the whole file rather than rely on the rules I remember.

I am not adding a compatibility alias on the enum and not mapping the old name somewhere. The other parts are converging on one member name, and a second name for the same value would bring back the drift that caused this. I also keep the semantics unchanged. Only the name of the mode changes. What each branch does stays the same: which token is confirmed, that the clear happens only at the outermost backtracking level, and that `SourceChangedException` is swallowed so the `finally` never throws.

The layout changes to match the siblings. They begin with the same single-line using list, which includes `Devart.DbForge.LanguageService.PgSql`, and they drop the `namespace Devart.DbForge.LanguageService.PgSql { ... }` wrapper. I will do the same here and remove the namespace's closing brace so the class braces still balance. The added using is what lets `PgSqlParserBase` resolve once the class sits outside that namespace. Some usings become duplicates, such as `System`, `Antlr.Runtime` and `Devart.Shell`. Those should only produce warnings, not errors, but I will check the build settings in case warnings are treated as errors.

Partial class parts must all be declared in the same namespace, or they become separate types. So every other file contributing to `PlPgSqlParser` needs the same treatment, and I still need to check them. Beyond the files I am touching, I should also search for any remaining references to `FullErrorRecovery`, `ExtensiveRecovery`, `OfficialRecovery` or `OnePunctuatorPerLevel`. Anything that refers to `PlPgSqlParser` by its namespace-qualified name also needs a look.

A test should first confirm that the parser assemblies compile. It should then parse DELETE and INSERT statements in full-recovery mode with a missing optional clause and with a broken column list. Those cases should pin three things down. The look-ahead tokens are confirmed as before. The synpred cache is cleared only at backtracking level zero. The alias and formatting end calls still run on the early-return and error paths inside the try (the NeedToSkipValues return comes before the try and calls neither start nor end), so nothing is left open after a failed match.